In the identity service, the method that emails a password reset code uses terse local names: mm for the mail message, curDB for the security code database, and secu for the stored code record. These force a reader to work out what each one holds. The names should say what they hold. This is part of a wider tidy-up of unclear local names across the app, and it matters because this method handles reset codes. The emailed message, its sending and the code that gets stored must all behave exactly as they do now.

SendResetCodeViaEmail first generates a six-digit code with GenerateSecurityCode6Digit. It builds an HTML MailMessage, sends it through an SmtpClient configured from Jeeves, and disposes both the message and the client with using. After sending, it awaits SecurityCodeDatabase.Instance, fills a Garbetec.Models.SecurityCode with ID 1 and the reset code, saves it with SaveSecurityCodeAsync, and returns true. The logic is fine. The trouble is that mm, curDB and secu tell a reader nothing, which is the same problem I'm fixing in the view models and the app startup code.

I'll rename them to mailMessage, database and securityCode. I'm keeping this a pure rename rather than also reworking the method, for example by moving the SMTP setup into a helper or using the async send. Mixing a restructure into a naming pass would make it harder to confirm that nothing changed. I'll leave smtp and resetCode alone because their names are already clear. Naming the record securityCode is allowed even though the type is SecurityCode, because C# is case-sensitive, so securityCode and SecurityCode are different identifiers. I still want to confirm nothing else in scope is called database.

All of these are locals, so no other file depends on them. Every use has to be updated: the property assignments on the message and on the record, the using statement, the smtp.Send call, and the save call. The behaviour has to stay the same: the same sender, subject and HTML body, the record saved under ID 1, and the save happening only after Send returns without throwing. A test, or at least a build plus a manual reset-code run, should confirm that the email arrives and that the stored code matches the one sent.